Leaving a level through the goal dialog's quit writes the player's saved data, even though only exits meant to save (such as a retry) should. This is most visible after a retry has already saved once. Progress from a quit should not be stored, so this path must leave saved data untouched.

The cloud object "oblaci" has two transitions: AnimCloudsInSave, which a retry uses and which saves on the way out, and AnimCloudsIn, which the goal dialog's quit uses and which should not save. Both play the clouds and then move on to Interfejs.loadNext. The bug shows up after a saving exit has already run on the same object. So probably the save decision lives in state that the saving transition sets and nothing clears, and the next plain AnimCloudsIn still saves. I mean to tie the save to the call that asks for it and clear it once it is used. I do not want to remove saving from the cloud transition altogether, because retry depends on it.

The test should run the saving exit first and let it finish. Then it writes a sentinel "unsaved" into the Coins pref, fires the plain exit, and asserts that the sentinel survives. The order matters, because a single plain exit would not catch a leftover flag. Three seconds of engine time per transition is probably enough to cover the animation and the load.